Some scripts reach the shared notification controller through a fully qualified BSKCore.Singleton, while the same scripts already use an unqualified Singleton for other services. The singleton should be referenced the same way everywhere, so that changes to where it resolves are picked up consistently across all scripts.

Lighting registers its Count_Goal listener in Start and removes it in OnDestroy. Both calls hard-code the BSKCore.Singleton prefix. Related scripts such as PauseView and SkinView already call Singleton<SoundController> or Singleton<EventLogger> with no prefix, so the project mixes two spellings of the same generic. A hard-coded prefix pins those call sites to one namespace, while the unqualified ones follow the file's using directives. If Singleton is moved or aliased, probably as part of the surrounding rework, the two spellings could end up pointing at different types.

I drop the BSKCore. prefix on Singleton only. I leave the type arguments and message constants alone, so OnDestroy keeps BSKCore.NotificationController and BSKCore.Message.Count_Goal. A broader cleanup would touch more than this needs. The same edit goes into MeteorFlyCtrl, PauseView, StarController, SkinView and PVPWarmUpView, with MonoSingleton<GameController> handled the same way.

I still need to check that every touched file has a using directive that resolves the bare Singleton. That means BSKCore, or whatever namespace now holds it. The real check is that the project compiles with no ambiguous-reference errors. A goal notification should still reach Lighting, and no listener should remain on the controller after the object is destroyed.